When a supply crate is still coming down on its parachute, the player cannot shoot it. Bullets stop on the parachute's landing body first and never reach the crate. This is true both for the placed test drop and for the spawned Parachute prefab. Shots at a descending crate should reach the crate.

The SupplyParachute object in the scene setup and the "Prefabs/Parachute" prefab are both built as a Rigidbody with a BoxCollider. They have drag 2 and continuous collision detection, plus a Canopy child. The weapon's hit test is probably a raycast against physics colliders. So that BoxCollider sits between the shooter and the crate and takes the hit. Moving the landing body to layer 2, Unity's built-in Ignore Raycast layer, lets the ray pass through it. The collider stays, so the body still collides and lands physically. That is better than removing or shrinking the collider, or making it a trigger, because all of those would change how the drop falls and lands.

The same fix is needed in both places, the scene setup and the prefab, or they will behave differently. I still need to check two things. First, whether the crate or canopy children carry their own colliders that need their own layers. Second, whether any other raycast, such as interaction or investigate checks, relied on hitting the parachute. A test should check that a bullet ray toward a descending crate hits the crate, not the parachute.